In the RoboCam update step, the locals that hold the pivot body's position and rotation are named after the bee leader (beeLeaderPosition, beeLeaderRotation). The names look like a leftover from copying BeeLeader code and suggest the robocam is reading the bee leader's state. That makes the velocity and angular-velocity maths hard to follow and easy to misread when debugging or changing it. The values should be named after what they actually are, with no change in behaviour.

Right now the update block reads pivotBody_.GetPosition() into a variable called beeLeaderPosition. It reads the pivot's angle, converts it to degrees and passes it through BeeLeader.WORLD_TO_NODE_ROTATION, storing the result in beeLeaderRotation. The position is then used to work out the linear velocity toward movementNode_.position, scaled by Constants.PHYSICS_SYSTEM_TIMESTEPS_PER_SEC. The rotation feeds the angular velocity through MathUtils.normalisedDiffAngleDegs against movementNode_.rotation. Nothing in that block touches a bee leader object. The data comes from pivotBody_, so the names mislead the reader about where it comes from.

I'm going to rename them to pivotPosition and pivotRotation, which match pivotBody_ and the comment about updating the pivot body. I considered dropping the locals and calling pivotBody_ inline instead. That would repeat GetPosition() calls in the velocity expression and make the rotation line harder to read, so plain renaming is cleaner. The calls to BeeLeader.WORLD_TO_NODE_ROTATION and NODE_TO_WORLD_ROTATION stay as they are. They are shared conversion helpers, and moving them is a separate question that would need a look at how other classes use them.

This is a pure rename inside one method. I'll check that no other place in the method still refers to the old names, and that the new names don't shadow a field. Behaviour shouldn't change, so no new test is strictly needed. Any existing test of robocam movement, such as the pivot closing a gap or a 350-to-10 turn within one step, should still pass unchanged.